The encryption class is hard to read because several names say the opposite of what they hold, or say nothing at all. The byte-array Decrypt overload takes a parameter called clearBytes that is really ciphertext, in both the abstract base and the override. Locals such as ar, hash14 and saltywasher give no hint of their purpose. Some calls spell out System.Text and System namespaces while nearby code does not. I want these names to match what they hold and the style to be consistent, with no change to encryption, decryption or password behaviour, so reviewers stop misreading the data flow.

The class wraps Rijndael encryption with an Rfc2898DeriveBytes key. GetPassCode picks either the legacy pass code or the caller's salt and returns it through a local called ar. The string Encrypt encodes the plain text as UTF-8, writes it through a CryptoStream and returns Base64. The string Decrypt strips the first 8 bytes as salt and decodes the rest as UTF-8. The byte-array Decrypt overload does the same work on raw bytes. The logic is sound enough, but the names get in the way of reading it.

The worst case is the byte-array Decrypt. Its parameter is called clearBytes, yet it is plainly ciphertext. GetSalt reads from it, and the CryptoStream writes it from offset 8 into a decryptor. Anyone who reads the signature on its own would guess the method encrypts. The same wrong name sits on the abstract declaration in the base class, so I'll rename it to cipherBytes in both places. The override then keeps the base's parameter name, and the pair stays consistent for named-argument callers and for analyzers that flag mismatched names. One real risk is a caller that passes the argument by name as clearBytes:, because that stops compiling after the rename. I still need to search the solution for such calls before I finish.

The other renames are local. In GetPassCode, ar becomes passCode. That shadows nothing, since the parameters are useLegacy and callerSalt, and it matches the passCode local the callers already use. In GetCipherBytes, saltywasher becomes cipherBytes, which is exactly what Convert.FromBase64String returns. The length check against 8 and its exception message stay word for word as they are. In VerifyPassword, hash14 becomes legacyHash, because it holds the value from GetLegacyPasswordHash. I'm keeping this to a pure rename. The conditions, the comparisons against RoyalEncodedHashPassword(doc).Use and the call order all stay the same. I don't want a naming cleanup to mix with any change in how verification behaves.

For consistency I'll drop the System.Text. and System. qualifiers on Encoding.UTF8 and Convert.ToBase64String. GetCipherBytes already calls Convert.FromBase64String without a qualifier, so System is imported. The unqualified Encoding needs using System.Text at the top of the file. I still need to check that the directive is there, and that no other Encoding or Convert type in the project's namespaces would make the short names ambiguous. In the same spots I'll also remove the redundant brackets around the UTF-8 calls and the return expression. They do nothing.

I considered going further and extracting the shared decrypt-stream code from the two Decrypt overloads into a helper, since they now read almost the same. I'm not doing that here. It would change the structure of code that handles every stored secret, and the goal is to make the current flow readable, not to reshape it. Doing a rename-only pass keeps the review easy: each edit is a name or a redundant qualifier, and nothing else.

Since behaviour must stay the same, the tests should pin down round trips. Encrypting a string and decrypting it should return the original, for both the legacy path and a caller salt. The byte-array Decrypt should return null and empty input unchanged. Ciphertext shorter than 8 bytes should still throw CryptographicException with the same message. VerifyPassword should give the same true or false results as before for both the current and the legacy stored hash forms.